With the Simple theme, a ComboBox drop-down item and a TabItem header that have no palette colour show no highlight at all. Selecting, hovering or pressing them changes nothing, so users cannot tell which item or tab is chosen. Today the item and tab templates avoid the presenter the theme colours, so that a palette's Background is not painted over. Palettes must keep winning where they set a colour. Where the item's Background is left transparent, the theme's own highlight should show through, and only under the chosen item or tab.

Right now ComboBoxItemTemplateBuilder returns a single ContentControlPresenter named "ItemPresenter". The TabItem header template returns a single ContentPresenter named "PART_HeaderPresenter". Both names were picked on purpose. The Simple theme's state styles paint ContentPresenter#PART_ContentPresenter, and if our presenter carried that name, the theme's selected and pointer-over brushes would cover whatever Background a palette gives the item. Nothing in either template carries that name, though, so those styles match nothing. When no palette colour is set, the chosen item or tab looks exactly like the others.

I want both effects: the theme highlight as a base, and the palette colour on top when there is one. So I'll add a helper, OverHighlight, to ContentTemplateParts. It puts an empty ContentPresenter named PART_ContentPresenter in a Panel, under the real presenter. The theme styles paint that empty one. The presenter on top shows the item's Background. Where that Background is transparent the highlight shows through, and where a palette sets it, it covers the highlight. The name must also be registered in the INameScope from the service provider so the selectors and template-part lookups find it. A Panel stretches both children to the same bounds, so the highlight fills the item even though it has no content.

I could instead rename our presenter back to PART_ContentPresenter, but that brings back the palette-overwrite problem. I could also paint a highlight ourselves, but that would duplicate the theme's brushes per state instead of inheriting them. Keeping our presenter under its own name and adding an empty theme-facing layer is the smallest step that keeps both behaviours. Both builders change the same way: the ComboBoxItem wraps its ItemPresenter, and the TabItem wraps its header presenter after its bindings are set. The comments that explain the naming workaround go, and the helper's comment explains the layering in their place.

One risk needs a look. A ContentControl may take a child named PART_ContentPresenter as its content host. If so, the content could land in the empty highlight instead of our presenter. The theme styles might also set more than Background on that presenter, such as padding or foreground, but on an empty presenter that should not matter. Another catch: both templates now hold two ContentPresenters, so any test that fetches "the" ContentPresenter by type alone becomes ambiguous. The palette tests that read Background from Part<ContentPresenter>(item) need to name "ItemPresenter" or "PART_HeaderPresenter" explicitly.

The tests should pin down several things. The text's visual parent must still be ItemPresenter or PART_HeaderPresenter, which catches content being hijacked by the highlight. The existing padding and alignment checks must still hold. For a ComboBox with SelectedIndex 1 and its drop-down open, the second item's PART_ContentPresenter Background should resolve to ThemeAccentBrush3, and the first item's should be null. For a TabControl, the selected tab's PART_ContentPresenter should resolve to ThemeAccentBrush4, and the other tab's should be null. The palette tests should keep showing their colours on the named top presenter.